The scoring code in the Game class uses terse local and parameter names that make it harder to read than it should be. The block-breaking and monster-death handlers and StageAddScore all call their score amount `s`, and the skill handler calls its skill row `sk`. A reader has to trace each one back to its assignment to see what it holds. These should get descriptive names that say what they are. Behaviour must not change at all: the same points are popped, added to the stage score, and used to work out stars.

Right now BreakBlock reads the "score" column for the block's cfgid into `s`. If it is above zero, it pops "+s" over the block. After removing the block and updating boxdienumwin, it passes `s` to StageAddScore. The monster-death path computes `s` as the monster's "score" times one plus the GAIN_SCORE growth attribute, truncates that with an int cast, pops it, and passes it on the same way. StageAddScore also takes a parameter named `s` and adds it to Score before working out now_score_per and the star count. In the skill handler, `sk` holds the skill row that the range comes from. None of this is wrong. The names just say nothing about what they hold.

I'll rename `s` to `points` in all three places and `sk` to `skill`. "points" fits because the value is what gets shown as "+N" and summed into Score. I won't use `score`, because the class already has a `Score` member, and in StageAddScore a parameter named `score` next to `Score += ...` would invite confusion, even though C# tells them apart by case. `skill` is unambiguous in that handler, since nothing else nearby uses the name. I'm only touching locals and a parameter. Renaming `Score`, `StageAddScore` or the config column strings would reach into other callers and data, and that is out of scope.

For edge cases: the `points > 0` guard in BreakBlock and the null check on `skill` keep their exact conditions, so zero-score blocks still pop nothing and a missing skill row still gives range 0. In the monster path the int cast stays where it is, so rounding doesn't change. StageAddScore keeps its early return when LvInfo is null. Because the parameter name is not part of the call signature for positional callers, anything that calls StageAddScore positionally is unaffected. I should still check for named-argument calls such as `s:` anywhere in the project, because those would break.

The same kind of tidy-up fits alongside this: the cost column table in the bag window and the head-info local in BuildWorld's AddHead. They are independent renames. Each one needs every use site updated consistently, so a compile of the whole project is the real check.

As for tests, there is nothing new to assert. A regression check should confirm four things. Breaking a scored block adds exactly its configured score to Score and pops the same "+N". Killing a monster adds the scaled, truncated value. The skill range still comes from the configured row. The star thresholds reached after a known sequence of kills should match what the game produces today.